The main window's code-behind has several local names that say something other than what they hold, which makes the startup, recovery and version-dialog code harder to read. The progress handler wired to the update progress indicator carries a name that suggests a different source. The list returned when scanning the update temp folder is named as if it held directories, though it holds files. The assembly used for the SeaWatch version line is named after the window type. I want these names to match what they refer to, with no change in behaviour.

In the startup code, a Progress<string> called updateProgressIndicator is created, its ProgressChanged event is hooked to StatusUpdater_ProgressChanged, and it is passed to ManagerUI.UpdateTracker. Nothing in view is called a "status updater", so the handler name tells a reader nothing about where it is wired. I'll rename it UpdateProgressIndicator_ProgressChanged, following the usual object_Event pattern. The subscription and the method declaration have to change together. The body stays the same: it sets StatusRun.Text and forwards the message to _icon.UpdateNotification. The handler is subscribed in code and not from XAML, so probably nothing else refers to it. Still, I'll search the XAML and the rest of the project for the old name before removing it.

In the recovery branch, the result of Directory.GetFiles(SeaWatchArchive.updateTempDir) is stored in existingDirs. It is an array of file paths. The code takes the file name without extension of the first entry as the platform number, so existingFiles is the honest name. The length check, the message text and the recursive Directory.Delete all stay as they are. In Menu_Version_Click, the assembly found through typeof(MainWindow) is stored as mainWindow and printed as the SeaWatch version. Naming it seaWatch fits the output label and the sibling variables sollatra and sollatraUi.

These are purely local renames, so there are no edge cases beyond making sure every use is updated. A leftover reference would fail to compile rather than act differently. I don't see a reason for a new test. If the window has existing UI or smoke tests, they should still show that progress messages reach the status run and the tray notification, and that the version dialog prints the same three lines as before.